Some local variable names in the grid-row parsing loop do not match what they hold. A variable called `objFullPath` holds a cell's text, not a path, and `objParser` holds the pieces of that text after splitting. This misleads anyone reading the code. The names should describe the contents, and behaviour must stay exactly the same.

In the loop over a row's cells from NEW_CFG_DATA_IDX onward, each cell's value becomes a string. For column 5, the check-box, the value is normalised to "True" or "False". Any other column is cast to string. That string is split on ';', only the first part is kept, and a literal trailing "\r" is stripped. The variable `objFullPath` has nothing to do with a file path; it is simply the cell text. `objParser` is the array of split parts, not a parser. I am renaming them to `cellText` and `cellParts` so the names say what they contain. The related files get similar clean-ups in the same spirit: `expectedResponse`, `timeoutMs`, `stopSequenceThreadSafe`.

This is a pure rename inside one method's scope. The split, the null and length checks, the "\\r" trimming and the switch on i all keep their logic. No test should change its outcome. Existing behaviour, such as "True" from a loaded list versus a ticked bool and the first-segment-only parsing, should still hold after the rename.